The EvriLix A/B testing group is reassigned on every normal startup, even when the user already has one. As a result, users switch between test groups and the experiment results lose their value. A user should be assigned a group once and then keep it on later startups, unless a reassignment is forced.

In SetUserGroup, when the stored currentUserGroup is not empty, it goes into the analytics context through AddGroupToContext. Execution then falls through to CreateNewTestingGroupForUser anyway, and the new group gets saved. The doc comment even says the group is regenerated on every startup that is not forced. The cause is the missing early exit after the existing group is added to the context. The fix is to return right after AddGroupToContext. That keeps the existing group and skips creation, and the path that builds a group when none is stored stays as it is.

I could restructure the method with an else branch, but a return is the smallest change and reads the same way. The summary comment has to change too: an existing group is kept, and a new one is made only on the first non-forced startup. The forced path probably runs elsewhere, and I still need to check that it still regenerates. A test should check that with a stored group, CreateNewTestingGroupForUser is not called and AddGroupToContext is. With an empty group, a new one should be created.